The subject, sender and recipient filters call Trim on their strings but throw the result away, so the code looks like it trims text before matching when it does not. Readers and maintainers are misled. The wanted outcome is that these pointless calls go away and the comment stays accurate. Filter matching itself must behave exactly as it does now.

In the filter checks, `ItemSubject`, `strFromName` and `ItemTo` each get a bare `.Trim()` call inside their `Length > 0` guard, followed by a chain of `Replace` calls that turn ':', '*', '?' and similar characters into '_'. Strings are immutable, so `Trim()` returns a new string, and here that result is never used. The subject comment even admits this, but the call itself still suggests trimming happens. I'm deleting the three calls and shortening the comment so it just says leading and trailing spaces stay in `ItemSubject`.

The code itself suggests another route: assign the result, as the `Replace` lines do. That would quietly change which filters match, because a subject or sender with spaces at either end would suddenly match differently. Nobody is asking for that here, so dropping the no-op is the behaviour-preserving option. A test should confirm that a subject, sender and recipient with leading or trailing spaces match the same as before, and that the character replacements still produce '_'.